The comparison, hashing and equality members of RightHandSide and TvMap are hard to read because every literal return is wrapped in a redundant cast. Examples are return (int)(1), (int)(-1), (int)(0), (int)(i) and (bool)(false). GetHashCode() also casts the int it forwards from GetHashCode(IEqualityComparer). The casts change nothing, but they make the branch logic harder to follow and review. I want these members to read like ordinary hand-written C#, with plain literals and values returned directly, and with every result and branch behaving exactly as it does now.

In RightHandSide<TIntro,TTag>, CompareTo(object, IComparer) and CompareTo(RightHandSide) share the same null-handling tail. When this is non-null and the argument is null, they give 1. When this is null and the argument is non-null, they give -1. When both are null, they give 0. Each of these values is written as (int)(…). GetHashCode(IEqualityComparer) mixes the fields into i and returns (int)(i), or (int)(0) when this is null. The parameterless GetHashCode casts the result of calling GetHashCode with GenericEqualityComparer. The Equals overloads fall through nested ifs, and each failing branch returns (bool)(false). TvMap<TIntro,TTag> has the same pattern in its hash and equality members.

Every one of these casts converts a value to the type it already has. The literals 1, -1 and 0 are int. false is bool. i is declared as an int accumulator. GetHashCode(IEqualityComparer) returns int. Removing the casts therefore changes no semantics and no overload resolution, because these are return statements in methods with fixed return types. The only gain is readability, and it matters here because the branch structure is dense and the casts make the parentheses noisy. Related files get the same treatment, such as the redundant (object) upcasts before is checks and the redundant FSharpFunc casts on printer results, so the project ends up consistent.

I could also restructure the methods, for example by flattening the nested ifs into early returns or replacing the "this != null" guards. I won't. The guards and nesting encode the null ordering and the field comparison order. Changing them would risk altering behaviour, and it would turn a purely cosmetic edit into a semantic one that needs its own review. I'm also leaving alone the casts that do something, such as (object)obj != null, which forces a reference comparison instead of any user-defined operator, and (RightHandSide<TIntro,TTag>)(obj). The comments in these methods stay as they are too, including the note that TvMap's dictionaries are hashed by reference.

On edge cases, nothing changes for unchecked overflow in the hash mixing. The expression already has type int and the cast added no checked context. The -1640531527 constant and the shift mixing are untouched. Equality against a non-matching type or null still returns false. The this-null path still returns whether obj is null.

The same mechanical cleanup also belongs in the sibling types mentioned above, such as HORSC, the Symbol union's Is* properties and case comparisons, the treeSize comparisons, and the printf printer assignments. Other files in the project probably need a look for the same pattern so the style stays uniform.

For tests, I want the existing comparison and equality behaviour pinned down before and after. CompareTo should return 1, -1 and 0 for the non-null-vs-null cases. GetHashCode() should equal GetHashCode(GenericEqualityComparer) for the same instance. Equals should return false for a different type and for instances that differ in each compared field, and true for structurally equal RightHandSide values. For TvMap, the test should cover maps that differ only in maxIndex. A build with warnings enabled should also show no new diagnostics.